ReadState runs on every poll of an attached pad. On each call it looks up every axis property of InputDeviceState by name through reflection, even though the set of axis names is fixed once the pad is attached. This repeated lookup is wasted work in a hot loop. Axis reading should stay the same while avoiding the per-poll lookup cost.

At present ReadState loops over pad.AxisNames. For each index it calls typeof(InputDeviceState).GetProperty with the axis name, then sets the matching value from pad.Axes[i] on _InputDeviceState. The names come from the attached pad, so they probably never change after the constructor assigns pad. Resolving them again on every poll of the background thread is pure overhead. I'll resolve the PropertyInfo objects once, in the constructor, after pad is set and before pollThread starts. Array.ConvertAll over pad.AxisNames with GetProperty as the converter does this and keeps the order, so index i still lines up with pad.Axes[i]. ReadState then loops over the cached array and calls SetValue directly.

Going further to compiled delegates or expression trees is possible, but caching the PropertyInfo removes the repeated lookup with the smallest change. One edge case is unchanged: a name with no matching property gives null, and that now faults when ReadState calls SetValue on the cached entry, just as before. A test should check that each axis value still lands on the correctly named InputDeviceState property after a poll.